Several local variables in the settings controller have names that say nothing about what they hold. `sxdata` is the loaded setup XML, and `fileFooBarBackup` is the dated config backup path. Other files in the project have the same trouble, with names like `grouppedl`, `vaar`, `treshold` and `sparglaargument`. Please rename them to descriptive names so the code can be read and maintained. Behaviour must not change.

In the setup loader, the document from `XDocument.Load(filename)` is kept in `sxdata` and passed straight to `VismaSetupConfig.CreateFrom`. I'll call it `setupXml`. In the save path, `fileFooBarBackup` holds `AppConfigFilename` plus a yyyyMMdd date plus ".old". That file is deleted if it already exists, because `File.Move` would otherwise throw, and then the current config is moved onto it. I'll name it `configBackupFile`, since that is exactly what it is. Each name appears in only a few places, all inside a single method, so I have to replace every occurrence consistently. That includes the interpolated string in the `LogController.Log.Debug` call, so the log still prints the backup path.

This is a pure rename. I'm not touching the control flow, the date format or the delete-then-move order, and I'm keeping the log text that says "rename" even though the failing step is the delete. A test doesn't need new behaviour to cover. At most, a save test should check that the dated ".old" backup is still created and the config rewritten, and a load test that the setup config is still parsed. The other files get the same treatment: `grouppedl`, `vaar`, `treshold`, `sparglaargument` and `idfstseta` become descriptive names, and the build will catch any use I miss.